The calculator cannot evaluate a power whose exponent is negative. Typing 2^-1 should give 0.5, and 2^-2*4 should give 1, just as 2^3 gives 8. Negative exponents are ordinary input, so this gap makes basic arithmetic unreliable.

In the power pass, the right-hand operand after "^" is read as a fixed six-character TmpVar key, taken only when at least six characters follow the operator. At this point the minus sign has not been folded into a number, because the add/subtract pass runs later. So for 2^-1 the tail is "-" followed by only the first five characters of the key. That never matches TmpVar, Tail is set to "", and the power is not taken as intended. I keep the fixed-width key scheme. When the tail starts with "-" and at least seven characters remain, I widen it to seven. If that full string is not a key, I look up the key without the leading sign and negate it, but only when the stored value is numeric. A matrix exponent with a minus stays unhandled here.

I still need to confirm that Tail.Substring(1) cannot be reached with an empty Tail. I also need to confirm that a tail that really is a six-character key is still matched first, which the existing ContainsKey check does before the new branch. Tests should pin 2^-1 giving 0.5 and 2^-2*4 giving 1, and should show that 2^3 still gives 8.